The app no longer builds: the singleton registration for ModelImprovements passes its dependencies by argument names the constructor does not accept. The registration should match the constructor's current parameters so the service compiles and resolves from the container as before, with the same wiring, including the lazy per-pass lookup of the model choice service and the optional update coordinator hooks.

The registration builds ModelImprovements with named arguments: choices, ui, space, meter, state, work, download, gpuTotalMb and coordinator. Only work still matches a parameter; the constructor's parameters now appear to be service, dispatcher, freeSpace, metered, runState, work, updateCalletec, gpuMemory and canUpdateHere, so the call fails to compile. The name updateCalletec is unclear, but it is what the constructor accepts, so I use it as is. Since nothing else needs to change, I rename the arguments here and leave every value expression exactly as it is. The lambda still asks for IDataRootStore on each call and returns null while Current is null. IFreeSpaceProbe still falls back to DriveInfoFreeSpaceProbe. The UpdateCoordinator pattern matches still give null when no coordinator is registered.

I keep named arguments instead of switching to positional ones. Several parameters are nullable delegates or optional services, and a positional call could silently swap two compatible ones, such as the update hook and the canUpdateHere callback. Named arguments make any future rename fail at compile time. I should still check each old name against the new one by meaning, for example gpuTotalMb to gpuMemory and coordinator to canUpdateHere, not just by position. A test should build the service provider with the usual registrations and resolve ModelImprovements. It should also cover the case with no UpdateCoordinator registered, so both optional paths still construct.